Reassigning a session's properties while it runs can leave things wedged. The old acceptor or initiator keeps running under the new settings. Any exception during reconfiguration leaves the writer lock held forever. A stop request may never wake the session loop. A single failed start ends the session handler thread for good. Reconfiguring, stopping and retrying a session should all behave reliably.

The Properties setter takes the writer lock on rwlProperties and rebuilds settings, the filestore, the log factory and the message factory. It then stops the HTTP server, sets up the new acceptor or initiator, and starts a fresh SessionHandler thread. It never stops the existing acceptor or initiator, so the old ones probably keep holding ports or connections. ReleaseWriterLock only runs on the success path, so a throw from createSettingsFile or any factory constructor keeps every later reader or writer blocked. I'll wrap the whole body in try/finally so the lock is always released. After the factories are rebuilt and before stopHttpServer, I'll stop this.acceptor and this.initiator if they are non-null.

Stop() only logs a message and sets State to STOPPING. If the handler is waiting on areStop, it can sit there until something else signals it, so Stop should also call areStop.Set(). In SessionHandler, when the start fails, the catch sets State to STOPPED and then breaks out of the loop, which kills the thread. Using continue instead lets the loop go round again. I still need to check what the loop condition and waits do so this doesn't become a tight spin. Tests should cover three things: a throwing reconfiguration followed by another property set that doesn't deadlock, Stop waking a waiting handler, and a failed start followed by a later successful start on the same thread.